When FENDEVEL_TEST_OUT is set but empty, the test driver treats the empty string as a real output folder instead of falling back to the script's folder. An empty value should behave like an unset one, so that exporting the variable blank doesn't break test output.

Right now the driver reads FENDEVEL_TEST_OUT and uses the null-coalescing operator, so only a missing variable falls back to the directory of the full path of FENDEVEL_TEST_SCRIPT (or "." when that has no directory). An empty string passes straight through into _out and then into Directory.CreateDirectory, which probably throws on an empty path, and any later output paths built from _out would be wrong anyway. The comment even documents this as intended, but a blank variable is almost always an accident, such as a shell export with no value.

I'll read the variable into a local and use string.IsNullOrEmpty to choose the fallback, keeping the script-folder-then-"." chain as it is. I'll also rewrite the comment to say that missing and empty now behave the same. Whitespace-only values still pass through unchanged. I'm not widening that on purpose. A test should cover three cases. With the variable unset, and with it set to "", output goes to the script's folder. With a bare script file name, output goes to the working directory. With a non-empty value, that value is used as given.